The markup-compatibility repair path in this converter tests the exception text twice. The catch filter checks for the markup-compatibility namespace, and then the helper checks the same string again. If the helper's condition failed, it would quietly return an empty string. The same thing happens in several sibling URI-repair helpers. I want each helper to do only the repair and the retry, with the catch filter as the single place that decides.

Today both catch blocks for OpenXmlPackageException filter on ex.ToString() containing the markup-compatibility namespace URI. They then pass that same text into HandleExceptionMessage. The helper checks the text a second time. If that check passes, it runs UriFixer.FixInvalidUri with Convert and calls ConvertToHtml on the same stream. Otherwise it returns string.Empty. The filter has already guaranteed the match, so the inner branch always runs. The empty-string fallback can never be reached, but it still reads as if a failed repair produces blank HTML. The second copy of the literal is also one more place to drift from the first. I will drop the message parameter, make the helper unconditionally fix and reconvert, and move the precondition into the summary comment. I am not doing the reverse, catching every package error and letting the helper decide. That would swallow unrelated failures as empty output, and today they propagate.

The other helpers follow the same pattern and change the same way: OpenInLibraryIversion, FixInValidUri, and both ConvertWithFixedUris. Their callers' filters stay as they are. A test should check two things. A package error naming the namespace produces the reconverted HTML. Any other OpenXmlPackageException still reaches the caller instead of producing an empty string.